The P60 repository keeps an `_isPrepared` flag that only ever gates the data preparation step. The caller clears it right before every preparation anyway, so the flag does nothing except make the code harder to follow. Preparation has to run on every request, because the employee selection and `endOfTaxYear` can differ between calls. Remove the dead state so that this is plain, with no change in behaviour.

Right now `PrepareTableData` returns early when `_isPrepared` is true, and it sets the flag only after `PrepareP60Data` succeeds. The only caller writes the selection rows through `SelectEmployeesInDatabaseForUser`, then sets `_isPrepared = false`, then calls `PrepareTableData`. So the guard never fires on that path, and preparation already runs every time. The flag is mutable instance state whose only effect is undone one line before it is read. Its comment about retrying after a failed attempt describes a case that the caller's reset already covers. A reader has to trace both places to see that nothing is actually cached. I'll delete the field, the guard and both assignments. The comment explaining why preparation always runs moves into `PrepareTableData`, since that is now where the rule lives.

I'm not replacing the flag with a cache keyed on year and selection. The selection is written to the database per user right before preparation, so a key in memory could drift from that state. The HR-side `P60Repository` has the same pattern and gets the same cleanup. Tests should show that two calls in a row, with different years or different employee sets, each invoke `PrepareP60Data`. They should also show that a failed preparation still goes through the existing failure handling.